Several document-dialog tests for sea jobs leave real behaviour unchecked. The customs declaration preview test never puts a template file numbered like the order into the program's Templates folder. A layout the template designer saved under a matching number could therefore be taken for the order's own layout without any test failing. Nothing checks that the job form shows the broker has accepted the customs order when the job is reopened. The fee-confirm and account-merge dialogs are never closed with their own Close button. These gaps need covering before the shared setup stops pushing file numbers out of reach of leftover templates.

At present the customs test opens job DH7, fills the customs dialog, saves, takes a preview, reopens and checks the fee. The fee-confirm and account-merge tests check the ticked rows and the preview text but leave their dialogs to be torn down some other way. The shared setup starts the JobFile, ConsolFile and JobCustoms sequences at 5000, so file numbers from this run stay above any Templates\<number>.rpx that earlier runs leave in the program's folder. That hides a collision instead of testing it. The template-designer test is also going to delete the layout it writes, so the folder keeps only shipped layouts, and the sequence bump is going away.

With the bump gone, a designer template whose ID matches an order number becomes a real case. The customs preview must still show the customs document and not whatever that file holds. I will cause the collision on purpose. Inside the dialog, after UBSave_Click, f.fileID is known. I copy SeaBL.rpx from the Templates folder to Templates\<fileID>.rpx with overwrite allowed, then take the preview. A finally block deletes the copy, so a failing preview doesn't leave a stray layout behind for later tests. The existing checks on preview content then show whether the numbered file was wrongly used. Copying a shipped layout is better than writing a dummy file, because a real, loadable report would produce visibly wrong output instead of a load error that might be swallowed.

Next, the broker's progress. After the reopen check I set IsAccept=1 on DH7's JobCustoms row directly through frmMain.webService.ExecSqlCommand, standing in for the broker. Then I open the job again and read UCEIsCustomsAccept's Checked state. The read goes through Ui.Run so it happens on the UI thread. Asserting it is true pins down that the job form loads acceptance from the customs row instead of only what the user typed.

For closing, the shared Steps class gets a helper that presses a form's UBClose. It reports true if FormClosing fired or DialogResult was set. In both the fee-confirm and account-merge tests I call it at the end of the dialog callback and keep the result in a local. I assert on it after Press returns, because assertions thrown inside the callback would run on the dialog's side and be harder to report. This matches what the consol tests are getting. Where a dialog asks whether to save, as the consol bill does, the answer has to be set first; these two probably don't ask, but that's worth confirming.

The tests should pin down three things. First, the customs preview is unaffected by a same-numbered template file, and the file is always cleaned up. Second, the acceptance checkbox reflects IsAccept on reopen. Third, each dialog's own Close button actually ends it. Ui.Errors must stay empty throughout.